Only levels 1–40 can be played. Winning level 40 leads nowhere, because level 41 has no data and loading it throws. All 600 shipped levels should load, with matching modes, so that players can keep going past level 40 on the map.

Today the test scene builder gives the board an empty, freshly made MapDataList. Its comment calls it a level list that nothing reads. The level tools and GetLevelData stop at the first missing file, so everything ends at level 40. Once all 600 files load, I want the board to stop carrying its own empty list. That stub no longer describes anything real, and the board probably either drops the field or gets the list from elsewhere. I still need to check which, and make sure nothing in Board dereferences a null mapDataList. So I remove that assignment and trim the comment to the launcher balls and the booster ball, rather than keep faking an empty list.

Tests must change too. The tools should report 600 entries, with the GameModeList modes equal to the MapDataList modes. ReadMap should log what it finds in 401–600 with no exceptions. The old test that expected 40 levels and a throw at 41 goes away. A new test should win level 40, take Next, and land on map page 2 with level 41's "Clear the top" dialog, then play it.